QuickPay callback verification crashes on callbacks that the rest of the flow should handle. A NullReferenceException or InvalidOperationException is thrown in four cases: the payload has no link, the link has no auto-capture value, no acquirer can be found, or the operations include a capture but no authorize. Such callbacks should still be verified.

A callback with no link or acquirer should come back with the unknown acquirer and no auto-capture. A pending auto-captured callback without an authorize should be authorized with an empty code and description. A capture without an authorize should fall through to the same "operations missing" outcome as other unmatched accepted callbacks.

The handler picks out the latest authorize and capture operations and branches on `model.State`. Several places dereference things that can be null. The pending check reads `model.Link?.Auto_capture.Value`. If the link is null the chain short-circuits, but if the link exists with a null `Auto_capture`, `.Value` throws. The authorize branch can be entered through the pending-plus-auto-capture condition even when `qpPaymentOpAuthorize` is null, and its message then dereferences it. The capture branch checks only `qpPaymentOpCapture != null` before reading `qpPaymentOpAuthorize.qp_status_code`. When both verification results are built, for payment and for subscription, the code calls `acquirer.ToLower()` and `model.Link.Auto_capture` with no guard.

I want to make each of these null-tolerant where it is used, not add up-front validation or early returns. Early returns would change which message and state each callback gets. The pending check becomes a lifted comparison, `Auto_capture == true`, so a missing value just means false. The authorize message uses null-conditional access and renders empty code and description. In the capture condition, `qpPaymentOpAuthorize?.qp_status_code == "20000"` is false when there is no authorize, so `&&` short-circuits before `.Pending` and before the message is built. The later dereferences in that branch are then safe as they stand. `QuickPayWillAutoCapture` becomes `model.Link?.Auto_capture ?? false`. The acquirer becomes `(acquirer?.ToLower()).ToEnum<QuickPayAcquirer>()`. I am relying on `ToEnum` mapping a null string to `QuickPayAcquirer.Unknown`, which still needs a look. The generic handler has the same patterns and needs the same treatment in both its payment and subscription paths.

Edge cases are a link present with a null auto-capture and a link that is absent, and both should read as false. Another is a processed payment with only a capture operation, which should land in the same outcome as one with only an authorize. The last is a pending callback with a non-authorize operation and no auto-capture, which must stay unauthorized.

Tests should cover five things. A processed payment with only a capture yields "QuickPay Operations missing but the transaction is accepted". Payments and subscriptions with null link and acquirer verify as authorized, with `Unknown` acquirer and auto-capture false. A pending payment with a session operation is not authorized. A pending auto-captured payment with no operations is authorized with "Authorize QuickPay Transaction Status: Code  - Description ". The pending auto-captured subscription result should be recorded per acquirer rather than assumed uniform.